The shared helper for file paths (generic UNC paths, path escaping, the common application data folder) has an unclear name, RenneNor, so call sites say nothing about what they do. The helper should have a descriptive name everywhere it is used, with unchanged behaviour.

In this monitor's report code, two places (the detailed per-item table and the grouped one) compare itemResult.Key against RenneNor.GetGenericUncPath(itemResult.FileName). They add the "Mask:" row only when the two differ, meaning the item came from a wildcard mask rather than a single named file. The logic is fine. The problem is only that RenneNor gives a reader no hint that it handles file system paths, and the same class is called from many monitors, templates and actions.

I am renaming the class to FileSystemHelper rather than keeping the old name as a forwarding alias, so the project has a single name for it. The rename has to reach every caller together, or the build breaks. That includes GetGenericUncPath, EscapePath, CommonApplicationDataPath and HtmlTemplatePath, plus the doc comment that mentions the class by name. Here the comparison and the Mask row stay exactly as they are. A test should confirm that the Mask row still appears only for masked items, and a project-wide search for leftover RenneNor references is still needed.